Setting lookups only work from an HttpContext today. Background jobs, and any other code running outside a request, cannot resolve a setting for a known user, tenant and claims. Callers need the same lookups driven by those values, with an option to get an empty string or false instead of an exception. They also need translation JSON merged across every matching level, available through both the context and the explicit form.

At present, GetSettingValue(settingName, HttpContext, ...) checks the name, then confirms the definition exists. Only once the setting has values does it call CreateSettingDataTypeValidateParam(context) to turn cookies and similar request data into a SettingDataTypeValidateParam. That param is what the registered data-type providers match against, so the context is used only to build it. I'll move the core logic into an overload that takes the param directly. The HttpContext version then builds the param and delegates. The typed conversion in GetSettingValueByType<T> also needs splitting, so the param-based string and boolean getters can reuse it on an already-resolved result. The alternative is faking an HttpContext in non-request code, which would be clumsy.

Edge cases: an empty name must still throw or return null depending on the flag. The string and boolean variants invert their flag into throwExceptionIfFailure. Translation merging has to let the higher level win per language and key. Tests should pin down that the context and param paths give the same results, that "not found" gives an empty string or false when the flag is set and an ArgumentException when it is not, and the merge precedence. Implementers of the interface will need updating.